The form's controls still carry designer default names like label7, label44, label49, label27 and label33, so code and tests don't show what each one is. Give them descriptive names, such as the view-mode caption and the sync counters, without changing any displayed text or behaviour.

In this file, label7 is the caption that reads "View >> List", "View >> Graph" or "View >> Pie Chart" depending on the view. The doc comment on funDisable says it leaves strType and label7 unchanged. Nothing about label7 says what it holds. I am renaming it to lblView and updating every assignment and that comment to match. The texts it displays stay exactly the same. In the sync reset code, label44, label49, label47 and label45 become lblDuplicate, lblNew, lblInvalid and lblTotal, and label33 and label27 become lblSCategory and lblComport.

A rename in code alone would break the build, because the designer file declares these fields. The designer file has to be renamed consistently too. So do the tests that look up controls by name string, such as Get<Label>("label49"). Those string lookups fail only at run time, not at compile time, so I still need to search the project for any other string that names these controls. The existing sync test should keep asserting the reset counter texts under the new names. It should also fail if any of those names no longer resolves to a control.